When a piece's shadow is projected across the grid, it stops one square short of the left edge (column 0) and the bottom edge (row 0). Those squares stay selectable when they should be blocked. The shadow should reach every square up to the pitch's edge.

Inside the shadow-casting loop in GridManager, the code steps currentCol and currentRow by addCol and addRow. It marks each square as not selectable until it reaches a square that is already unselectable or goes out of bounds. The lower bounds check uses strict greater-than-zero, so column 0 and row 0 count as off the grid. The existing comment even says the checks start at 1. Because of this, any direction heading toward those edges ends one square early, and the edge squares stay selectable. The upper bounds, strictly less than GRID_SIZE_X and GRID_SIZE_Y, are already correct for zero-based arrays.

The fix is to make the lower bounds inclusive, so both checks become greater-than-or-equal-to zero, and to reword the comment. I keep the rest of the loop as it is. It still stops at the first unselectable square. I should check whether other code relies on row 0 or column 0 being left alone, for example as a goal area. If it does, that exclusion belongs there and not in a bounds check.

A test should put a piece so its shadow runs toward column 0 and toward row 0, and assert that the squares at index 0 become unselectable. It should also check that nothing is read past either far edge.